The DefNet fixture builds its drainage model by repeating, step by step, the component setup that ConverterJobTests2 already performs for domain models: program start, domain by file, edsApp, object registration and load of the shipped default model. The test setup should come from one shared place so that the two copies cannot drift apart.

DefNet starts appWeltetiaStudio and creates the domain for code 28 through csiTaskManager.createDomainByFile. It wires handleCommand to Start.Record, adds an edsApp as a subcomponent and as csiTaskManager.app.appClass, and registers the objects. Then it loads a copy of modules/WeltetiaStudio/models/default.def. ConverterJobTests2 has a static Model(code, model) helper that, going by its comment, builds a component the way OpenCsiComponent does, covering the same steps. That helper is private today, so it has to become internal before DefNet can call it with 28 and the default.def path. I still need to check that Model's body matches DefNet's steps exactly, including the handleCommand assignment and the Load flag, so nothing in the resulting component changes.

This is the same clean-up being done in the flue tests, where the shared builder moves into BasinPanelsFluesAndGasLossTests. Making Model internal rather than moving it keeps the change small. The rest of DefNet stays as it is: it creates the csiTipologia on the returned component and sets its defaults. The existing tests that use DefNet should pass unchanged.